The scene setup for the PRIVORALoading scene (index 7) expects the PRIVORALoadingController object at the root, but in the shipped scene it sits under a Canvas. As a result the controller is not found where it lives. The loading scene should run as shipped: show a loading tip, cache the match tables and continue to the community scene.

The scene registry describes each scene by path strings and the components on those objects. For scene 7 it lists "PRIVORALoadingController" as a top-level object. In the shipped scene the controller is a child of "Canvas". That is probably because its tip text is a UI Text, which must sit under a canvas. So the declared path does not match the scene. I'm correcting the path to "Canvas/PRIVORALoadingController" rather than flattening the hierarchy, because the UI needs the canvas parent. Other entries already use slash-separated child paths, so this form is expected. I still need to check whether anything else looks up the controller by its bare name.

A test should load the community scene through CMM and land on the loading scene first. There it should find the controller and check that its text_ shows the first PRIVORALoadingMemo. It should then wait until the community scene becomes active, with loadingTxt set and the formation table cached.